The Visual Studio 2019 lightbulb adapter's constructor names the text-control backend/frontend mapping type only by its short name. That name must keep binding to the Visual Studio 2010-era mapping, so the adapter still builds and composes once the 2019 shell components are assembled for testing.

Today `VsLightbulbAdapterSinceVs16` takes `VsTextControlCreatorDevTen.TmpTextControlBackendFrontendMapping`. It sits in `JetBrains.Platform.VisualStudio.SinceVs16.TextControl`, and the name probably resolves only through a using of the SinceVs10 text-control namespace. That binding is fragile. If a type called `VsTextControlCreatorDevTen` becomes visible in this file's scope, which the surrounding work may cause, the short name could turn ambiguous or point at the wrong class. Component composition would then fail, or the adapter would ask for a mapping that nothing registers. I still need to check what else in the project now carries that name.

I will qualify the parameter as `SinceVs10.TextControl.VsTextControlCreatorDevTen`. From inside the SinceVs16 namespace this is a partial name that resolves to the intended class without loosening the rest of the file. A using alias would also work, but it hides the intent further from the signature. Other SinceVs16 classes that take the same mapping probably need the same qualification. A test built on the new Visual Studio 2019 shell harness should check that the shell container creates the lightbulb adapter with the SinceVs10 mapping injected.